The camera-control member on the shared game object has an unreadable name, so every call site that reaches it is hard to follow. Access to it should go through the readable name `cameraControl` everywhere, including the friction/gravity call in this file, so the code reads clearly and still compiles.

Right now this method scales `罷辚閲珩疀瀻叇漭` by `strengthScale`. The comment says this happens after the first-entry call, so that call does not see the scale. The method then hands the result's two fields, along with `friction` and `gravities`, to `菟訲譹祋哲渏烣嫴` on the member `蓝唑瑢转瑰腼湠芞` of `邍賱硥鉪肊铌砥穨.桡嬥縸饰韫聡薁噩`. That member is being renamed to `cameraControl`, alongside `mainLight` for the light member. Once the member is renamed, every reference to the old name breaks. So this file has to follow, along with the partial-class siblings that pick, shake, restore and record the view.

I only change the member access here. The argument order and the scaling step before the call stay as they are. I could keep a forwarding property under the old name, but that would just keep the unclear name alive. The build itself is the real check, and a search for any remaining uses of the old name still needs doing in the files I have not opened. A test should pin that the scaled strength, not the raw one, reaches the camera call.